Other test classes cannot reuse the customer and sales-lead form data builders, because these are only visible to subclasses. A new work-circle test must check that when an owner creates a customer through the customer form and logs a field visit to it, that visit appears in his field list with the customer's name. It needs the same customer payload, not a duplicated copy.

CustData and LeadData are protected static helpers. They build the JSON payloads that the customer and sales-lead save calls expect, with fixed department "3" and company "1"; CustData also sets region "320000,320500,320506" and a number built from the name's length. Because they are protected, only derived test classes can call them. The work-circle tests live in another class that probably does not derive from this one, so it cannot call CustomerRecordsTest.CustData. I could copy the long field list into that class, but then two copies of the form schema would drift apart. Making the helpers internal static keeps a single definition and lets any class in the test assembly use it. Public would be wider than a test helper needs. I am opening up LeadData at the same time because it is the matching builder for the lead form, and lead tests elsewhere will probably want it too. ContactData can stay protected for now. Both helpers are static and only call Obj inside their own class, so this access change has no other effect.

The new test should run OperationOneCustomer with "新增" and the "customer" form page as Zhang and expect "OK". It should then post a 外勤拜访 visit with type 3 and visitType 53 against the newest crm_Customer FID. Finally it should assert that QueryWorkCircle for "外勤" returns exactly one row, with that visit's FID and FVisitName "苏州客户".